The helper that pulls out the tree printed by a `show PATH` command sits in the item test class. Other test classes reach into `ItemTests` for it. The background tests even keep their own one-line wrapper around it. That makes unrelated test classes depend on the item tests just to read command output. The helper should live with the shared test-server support, so that every test class can use one common place for it. Its behaviour must stay exactly as it is today, and the existing test assertions must keep passing unchanged in meaning.

Right now `ItemTests` declares an `internal static string Shown(string output, string path, string from = "")`. It first finds `from` in the output with an ordinal search. From that position it looks for the next `"> show " + path + "\n"`. If there is none, it fails with an assertion that dumps the whole output. Otherwise it skips past that command line and returns everything up to the next `"\n> "`, or to the end of the output when no later command follows. The album tests call it as `ItemTests.Shown`. The background tests wrap it in a private two-argument `Shown` that forwards to `ItemTests.Shown`.

The problem is placement, not logic. A parser for the driver's transcript format belongs beside the `Server` class that produces the transcript. `Server` already offers `Play`, `DataDir` and `ToHome` to every fixture. Keeping the parser in one test class couples the album and background tests to the item tests for no reason.

I'll move the method body unchanged into `Server` as a `public static` member. It will sit next to `DataDir` and keep its comment. Every caller will then write `Server.Shown`. I considered a separate static helper class, but `Server` is already the thing every test imports and calls. A new class would add a name without adding clarity. I also won't keep a forwarding stub in `ItemTests`. That would preserve exactly the coupling I want to remove. I'll drop the background tests' private wrapper for the same reason. One detail: `Server` may not have `using Xunit;` at the top, so I'll write `Xunit.Assert.True` fully qualified rather than assume the import. A test-only support class referencing xunit is fine, since it already lives in the test project.

Keeping the semantics unchanged matters because several assertions lean on its quirks. The default `from` of `""` makes `IndexOf` return 0, so with no anchor the search starts at the beginning. The `from` anchor is what lets the refill dialog test read the second `show` after a `buttonRight` tap. The accessory test uses it to read the second `show` of a row after `putAccessory`. The dress-up test uses it to read the dialog after `buttonDress`. One edge case stays as it is: when `from` is not present, `IndexOf` returns -1 and the next search would throw. That is not something this move should alter.

The rest is mechanical. Every `Shown(` call in `ItemTests` becomes `Server.Shown(`, including the three-argument forms. The `ItemTests.Shown` calls in the album tests change the same way. The background tests' private helper goes, and their bare `Shown` calls change too. I should search the rest of the test project for other uses of `ItemTests.Shown` or local wrappers and fix them, or the build will break. Alongside this, `StartTests` is moving onto the `SharedServer` fixture and the `Server.ToHome` prefix, which is consistent with treating `Server` as the shared support surface.

No new test is needed, because the existing suite exercises the helper heavily. It covers the no-anchor form, the anchored form, and a show that is the last command, as in `show homeMain/foodPlace2` at the end of the refill sequence. It also covers an exact-match return, where `Assert.Equal("accessoryPlace1", …)` pins that nothing trails the tree. If all of those still pass after the move, the behaviour is preserved.